Taking a god power off a ghost, and picking up angels' powers from the field, are not checked against a full god power bag. When the bag has no free cell, both actions should be refused with the usual full-bag message. The worn power should stay on the ghost, and the power on the field should stay where it is. Nothing should vanish or end up half-moved. Exchanging chips for a power already behaves this way. The other two ways a power enters the bag should match it, and the job tests should prove that they do.

The growth job tests already cover one full-bag case. In the angel-summoning test, the bag is filled down to one free cell by a loop. The loop sets the stored role's godpower_piece to 100, then calls CClientSendMessage.SendPowerExchange(1) and pumps until GetFreeCount drops by one, until one cell is left. After that, a two-power pick-up takes only the field's first power, the client's own check stops a tap on the bright one, and a further chip exchange is refused with ERR_BAG_FULL without spending chips. Neither the ghost's take-off path nor a pick-up into a bag with zero free cells is exercised.

The need is that both of those paths stop cleanly on a full bag. An unload moves a worn power back into the bag. A pick-up moves field items into it. If either one is not refused up front, it can fail partway or lose the item. I want both to answer with ERR_BAG_FULL and leave the state untouched, the same as the exchange does. The request handlers for power unload and field pick-up still need a look, to confirm where the free-cell check belongs and that it runs before anything is removed from its source.

On the test side, both scenarios need a bag filled to an exact number of free cells. I am pulling the existing loop out into a small helper that takes the number of cells to leave free and returns the angel bag. That is better than copying the loop into the J50 test. The summoning test then calls it with one, and the ghost test calls it with zero. The helper keeps setting godpower_piece to 100 so the exchanges never run out of chips. The loop condition stays free > left, so leaving zero simply runs the exchange until GetFreeCount is zero.

In the J50 ghost test, the point to insert is just after the drag that upgrades the worn power to level 2. I fill the bag completely, tap the ghost's cell, and choose E_IOC_PowerUnLoad. Then I wait for the tips text to equal the ERR_BAG_FULL text and assert that GhostsPowers still holds exactly one power. To get back to the test's existing flow, I tap bag cell 0, sell that power with E_IOC_PowerSell, and wait until BagPower(0) is null. The original unload then goes ahead and lands the power in that freed cell. Its assertion, that GhostsPowers is empty and BagPower(0) is set, keeps holding without change.

In the summoning test, the scene already ends with a full bag, so the zero-free pick-up case fits at the end. Tapping AngelMain/PickUp must produce ERR_BAG_FULL, which I capture through SocialSteps.ErrorOf. AngelMgr.GetItem(0) must still be present afterwards. I am also adding a NotNull check on GetItem(0) ahead of the existing GetID comparison. If the partial pick-up ever takes the wrong item, the test then fails with a clear assertion instead of a null dereference. The comment over that block grows to mention that the pick-up is refused too.

What the tests should pin down is three things. First, the exact error text or code on a refused unload and on a refused pick-up. Second, that the refused unload leaves the worn power on the ghost and the refused pick-up leaves the bright power on the field. Third, that freeing one cell by selling a power lets the unload go through. The existing chip-count check on the refused exchange stays as it is.